The managed wrapper classes for configuration records carry a lot of noise: enum values are cast through int and back before being stored, enum properties are re-cast to their own type just to call ToString, and Validate compares SkipFieldValidation against a local true flag. This makes the call-restriction wrapper and its siblings harder to read and review. I want these classes tidied so each line states its intent directly. Behaviour must not change: the delimited text, the XML element text, XML round-tripping and validation results must stay exactly as they are today.

The call-restriction wrapper reads and writes three enum fields on the native struct: voiceQuality, videoQuality and mediaLimit. Each setter takes a managed enum wrapper and stores it through a double cast, first to int and then to the native enum type, as in (CACCallQuality)((int)value.Value). FromXml does the same after parsing each element. WriteDelimitedText and ToXml turn the values into text with ((CACCallQuality)VoiceQuality.Native).ToString(), and FromXml uses the same expression for the default value it passes to SelectXmlElementValue. Validate sets a local allowNull to true and then tests SkipFieldValidation(propertyName) == allowNull.

None of this changes behaviour. It only adds noise. In C#, an explicit cast from one enum or integral type straight to CACCallQuality or CACMediaLimit gives the same value as going through int first, so the inner cast can go. Comparing a bool against a local that is always true is the same as testing the bool itself. The local is misleading too, because the name allowNull has nothing to do with what SkipFieldValidation decides.

One part needs care: the ToString calls. The text they produce is a contract. ToXml writes the enum name, and FromXml parses it back by name through GenericEnumClass<...>.FromEnumString, as the comment there says. Removing the cast before ToString keeps that contract only if Native on ManagedCACCallQuality and ManagedCACMediaLimit is already typed as the native enum. If Native were an int, dropping the cast would quietly turn the names into numbers and break round-tripping. I still need to check the declared type of Native before touching those lines. The setters are less at risk, because the outer cast to the enum stays either way.

I am choosing to simplify in place rather than add helpers for converting the wrappers, because the code already has one obvious, direct form for each case and a helper would only hide it. The same patterns appear in sibling wrappers. The in-call-route class casts &GUID to byte* before calling the ManagedAssistant helpers, and it copies _cfgInCallRoute into a local pointer just to read NoOfTargets and Targets. The E911 system class casts through void* in its constructor and uses single-use locals in WriteDelimitedText, ToXml and FromXml. The account-code class compares SkipFieldValidation against a const bool. I will apply the same cleanup across all of them. For the GUID calls I need to confirm that the helper signatures accept the field's pointer type without the byte* cast, or the build will tell me.

Edge cases are few, since no logic moves. The target-count guards stay as they are: more than 0 for the first target and more than 1 for the second. So do the null checks on AtIndex and the -1 sentinel in the E911 trunk list. Each inlined expression has to be evaluated in the same order as before, which holds here because each local was used immediately after it was assigned, and the in-call-route pointer local, though read twice, only copies a field that nothing reassigns in between.

A test should pin down that the call-restriction record writes the same enum names in ToXml and WriteDelimitedText as it did before. It should also check that feeding ToXml output back into FromXml restores voiceQuality, videoQuality and mediaLimit unchanged, and that an element missing from the XML keeps the current value. Validate should still return an empty list when SkipFieldValidation is true and run the real checks when it is false. Similar round-trip checks on the E911 and account-code records would cover the sibling edits.